Under Mono 6.8, when the dock reader has a read pending on the stream, writes from the writer side on the same stream block until that read completes. Messages therefore stall or time out. Reading must keep its timeout behaviour without holding up concurrent writes.

The reader loop calls Stream.BeginRead, waits on its AsyncWaitHandle for ReadTimeout, and throws ReaderTimeoutException if the wait fails. Otherwise it calls EndRead to get readBytesCount, and a count of zero is handled as a closed stream. On Mono 6.8 a pending BeginRead holds up the writer's BeginWrite on the same stream (mono/mono#18865). The writer stalls while the reader waits, so the two sides can starve each other. I want to keep this loop's structure and swap only the read primitive.

Stream.ReadAsync returns a Task<int>, which implements IAsyncResult. So the existing WaitOne-with-timeout logic and the later AsyncWaitHandle.Close() still work. To get the count I cast back to Task<int> and call GetAwaiter().GetResult() in place of EndRead. That throws the original exception rather than an AggregateException, so the surrounding catch blocks probably still match, though I should check them. I leave a comment citing the Mono issue. A test should read and write concurrently on one stream and check that writes go through while a read is pending. It should also check that a read with no data still raises ReaderTimeoutException and that end of stream still returns zero.